The mission list script builds its mission cards with locals named `Jn` for the parsed reply array and `x` for each new card. The same card-building block is repeated in several methods, and those names say nothing about what they hold. That makes the long, copy-pasted Find paths harder to read and review. Sibling scripts that build prize cards and game-point lists have the same problem. I want clear, consistent names for the parsed reply and the new card throughout this file, matching the other scripts, with no change in behaviour.

Each path that builds the mission list follows the same pattern. It deserializes `strJson` into a `JsonData[]` held in `Jn`, then loops over it. For each mission that passes the method's condition, it instantiates the "ItemList" resource into a local `x`, names it by the running index `i`, and parents it under `_Grid`. It then resolves Btn, Icon, Title, LittleTitle and Tag through `GameObject.Find` on paths built from "MissionList/CenterInfo/MissionItem/Scroll View/Grid/" plus `x.name`. Later it resets `x`'s local scale and deactivates `x` when `i > 2`. `GetKeep` uses the same `Jn` name to walk its reply.

Nothing is broken. The problem is that `Jn` and `x` are opaque, and they sit inside blocks that are copied almost verbatim up to twice per method. In the method that handles the bundle check, one loop adds cards for missions whose bundle is in `_bundleIDList` and that are not kept, or that have no BundleID. A second block adds another card for any mission with `MissionKeep == "1"`. When two near-identical blocks each declare their own `x`, it is easy to misread which card a line touches. I'm renaming the array to `json` and the card to `clone`. The same convention is being applied in the prize-card script and the point-transfer script, where `downloads` also becomes `json`. That keeps the card builders reading alike.

The code itself suggests a bigger move: fold the repeated block into one helper that takes a `JsonData` and an index. I'm not doing that here. The copies are not identical. The first method skips cards entirely once `i_BundleCount` is nonzero, the kept-mission block fires in addition to the normal one, and some bodies partly hidden between the visible sections may differ in small ways I'd need to diff carefully. A refactor would change structure and invite subtle behaviour drift. A rename leaves every Find path string, every list append and every condition exactly as it is. I also leave the field-level `Icon`, `UIBtn`, `Title`, `LTitle` and `Tag` assignments alone, since they are class members that other methods may read.

Edge cases are about scoping and name clashes. In the method with two sibling `if` blocks, each block declares its own `clone`. That is legal C#, as it was with `x`, because the scopes don't overlap. I should confirm that no field, property or using alias in this class is already called `json` or `clone`. A local would shadow a field silently and still compile, which could hide a mistake elsewhere in the method. Since `clone.name` is assigned from `i` before any Find call, the path strings resolve to the same nodes as before.

Every use has to move together. That means the declaration, `.name`, `.transform.parent`, each concatenation in the Find paths, `.transform.localScale`, and `SetActive(false)` in each block, plus both `foreach` loops in the first method and the single loops elsewhere. A missed occurrence fails to compile, so the compiler catches partial edits. The comments that describe the naming-by-index contract and the fixed scene hierarchy stay accurate and need no edit.

A test should pin behaviour that must not move. Given a reply array, check how many cards appear under `_Grid` and that their names are the index strings in order. Check that the Btn child is inactive on each card, and that cards with index above 2 start inactive. For the kept-mission path, check that a mission with `MissionKeep == "1"` and no BundleID yields two cards, not one. Also check that `_TimedList` and `_BundleList` stay index-aligned with the card names.